When the fund answers one of our letters and includes attachments, the letter's description lists each attachment with its file name and the identifier of the document that carries it. The received answer's attachment should be saved under the file name the description gives, such as "акт.txt", not some generic name. Today the answer-letter test sends an empty attachment list, so this case goes untested. The test helper also encrypts the description, which real letters do not. We want the test to send the description in the real format and to show that an attachment keeps the name the fund gave it.

The test helper fromFund builds the fund's container. For each document it adds the office's signature, compresses the document, and encrypts it for the organisation user's first certificate. Then it puts the container into the portal mailbox. It treats every document the same way, including the описаниеПисьма. The answer-letter test sends that description with an empty списокПриложений and a single "письмо" body. It then checks the answer's description, its relatedDocId, the ANSWERED state, two messages in the office's portal box, and the follow-up document in SENT state. Nothing in it touches attachments.

What I need to cover is a fund letter that carries an attachment. The description links each приложение to a document in the container through идентификаторДокумента, and gives it an имяФайла. The saved attachment should take that name. The test should prove this end to end instead of assuming it. If the code that reads the description does not use the name yet, the new assertion will show it.

The description has to go unencrypted. The program's own letters send it open, and the plugin already treats описаниеПисьма as a special document next to подтверждениеПолучения. Encrypting it in the helper makes the test container unlike anything that happens in real use. The other option is to keep the helper as it is and make the reading side decrypt the description. That would change production behaviour only to fit a test artefact, so I skip the encryption when DocType is "описаниеПисьма" and still sign and compress as before. Any other test that passes a description through fromFund now sends it open too. Those tests need a look, though I expect them to be closer to real letters after this.

In the test I create the "письмоПриложение" document before the call, because its DocGUID has to be written into the description's идентификаторДокумента. I then pass it as one more document after the letter body. The body "письмо" stays out of списокПриложений, as in real letters, so naming by the description must not wrongly rename it. For that reason I use Assert.Contains on answer.getAttachments() and look for FileName "акт.txt", instead of checking an exact count or order. The body may also end up in the attachment list.

The plugin is changing at the same time. For transaction type "письмо" it no longer requires an original document, because a fund letter may start its own chain and an answer is linked through ответНаПисьмо. This test is about an answer, so I keep the assertion that relatedDocId equals the sent document's Id. That checks the ответНаПисьмо link still holds once the original is no longer required. A separate check for an unsolicited fund letter would be worth adding later, but it is not part of this case.

The test should fix these points. The answer arrives and gets the subject from the description. It is tied to our sent letter and marked ANSWERED. The portal box still holds two messages for the office. The related outgoing document is SENT. The new point is that the attachment is present under the name taken from the description. If any of the existing checks break because the description is now open, that would show the reading side quietly relied on the encryption.